In the tutorial, the chasing boss ignores the tutorial's script. It shows up as soon as the run reaches its appear distance, even when the tutorial is not ready for it. Its arrival and its defeat also bring none of the tutorial dialogs that should explain them. The boss should wait until the tutorial allows it. Its arrival, and its defeat in the boss lesson, should pause the game and open the matching tutorial dialog, so a new player is guided through the fight.

Right now BossLogic's update spawns the boss whenever none is out and the run length passes appearLength, without checking anything else. On arrival, appear only sets attackBoss, shows the HP bar and plays the "Boss" sound. On a beating, BeAttack marks IsBeaten, counts a kill and calls Leave. None of these paths look at TutorialManager, so in a tutorial run the boss can come before the lesson that introduces it and leaves without comment. I'll gate the spawn on TutorialManager.m_pIns.GetEnableDeathAppear() only when m_Enable is set, so normal runs keep the plain distance rule.

On appear in the tutorial I'll pause through GameUIController.PauseGame(true) and call TutorialDialogLogic(-1). The -1 argument probably means "continue to the next dialog", which is how startRun and the finish-line check use it. When the boss is beaten during the boss tutorial (IsBossTutorial), I'll pause and open dialog 19 explicitly. The pause has to come after Leave so the boss is already on its way out. One edge case: outside the boss lesson, a tutorial boss defeat should get no dialog, hence the IsBossTutorial check. A test should check three things: with the tutorial off, the boss appears purely by distance and never pauses the game; with the tutorial on and death-appear not enabled, no boss spawns; and the pause with its dialog happens on appear and on a boss-tutorial defeat.